When an agent edit targets a document, data or configuration file, such as Markdown, JSON, YAML or a config file, the executor should let it write the whole file with empty search text. Source code should still need targeted search-and-replace edits. Today the executor cannot tell these two kinds of file apart.

The Executor has no way to tell a source file from a document or configuration file. So every edit is probably held to the same search-and-replace shape. For a README, a YAML config or a JSON data file, rewriting the whole file is a reasonable edit, and an empty search text is the natural way to say so. I am adding a case-insensitive set of extensions and an internal static IsNonCodeFile(path) that checks Path.GetExtension against it. Making it internal static keeps it easy to test directly. The set covers .md, .markdown, .txt, .rst, .adoc, .json, .yaml, .yml, .xml, .csv, .ini, .toml, .env and .config.

Edge cases need attention. A file with no extension gives an empty string from GetExtension and counts as code. A file named just ".env" has ".env" as its extension and matches. Upper-case names like README.MD match because the comparer ignores case. I still have to find where the edit validation rejects empty search text and route it through this check, and that spot still needs a look. Tests should pin both outcomes: a .md or .yml edit with empty search text is accepted, a .cs edit with it is rejected, and the mixed-case and no-extension cases behave as described.